Google Calendar timelines created through the import wizard are saved without a username marker or an access-token entry. They should be saved with a fixed "GoogleCalendar" username and an empty access token, so code reading the timeline's settings finds consistent, defined values.

When the wizard has no existing timeline, it first returns false if `_googleUserCredential` is null. Otherwise it creates a `GoogleCalendarTimeline` through `timelineFactory.CreateTimeline` and sets only `InputPassword`, which holds the random per-page `Username` used as the stored credential key. It then sets the name. The timeline class gets string properties backed by "input-username" and "access-token", and new timelines should carry both. I set the username to the constant "GoogleCalendar" rather than the random `Username`, because that value already serves as the key in `InputPassword`, and storing it twice would blur which field means what. The access token starts as an empty string instead of staying unset, so the saved timeline actually contains the key. Reading it back would otherwise go through `GetPropertyValueOrDefault` and probably return null.

This only covers the create branch. Timelines opened for editing keep whatever they had, and older saved timelines lack both properties. Whatever reads them probably still needs a look to make sure it handles null. A test should check that a newly created timeline has input-username "GoogleCalendar", access-token "", and input-password equal to the page's `Username`.